In the InOut_Traffic reports, the "contract break" totals (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) show the unpaid present-break time instead of the contract break total. These fields should show the real accumulated contract break so the report figures are correct.

This report builds its contract-break fields from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. It turns that minute count into a TimeSpan, writes TotalHours formatted "0.##" into Sum_Total_All_Time_Contract_Break, and writes an hh:mm string into Sum_Mid_All_Time_Contract_Break. So the contract-break fields just repeat the unpaid present-break number. Comments in the sibling reports say the same: this pair always shows the same value as the Break_Present_Not_In_Pay pair. The fix is to read Sum_All_Clac.TotalAllContractBreak as the source. The conversion and formatting stay as they are, and the (double) cast stays.

The same wrong source appears in every InOut_Traffic report variant, so each one needs the same one-line change. The stale comments claiming the two pairs match should be removed or reworded. That includes the one that still names TotalAllDays_Time_Break_Present_Not_In_Pay as the source.

I still need to check that TotalAllContractBreak is actually filled by the calculation code and is in minutes.

A test should use data where the contract break and the unpaid present break differ. It should check that the contract-break fields show the contract value and no longer match the other pair.